The bank collection occurrence business object (BancoCobranca) in FinanceiroLibrary still refers to the old Talberia core framework for its message and exception-handling types. That framework has been renamed to Otimiza, so the library no longer builds against the current core. Deleting a loaded BancoCobranca through the usual mark-for-deletion-then-save path also does not go through the class's own delete routine. I want the class to build against the renamed core, keep its TryGet/TryNew/TrySave/TryDelete API working unchanged, and have self-delete actually remove the record, so create, list, read, validate and delete all work end to end.

Today the class exposes a set of static wrappers, TryGet (with and without verificarHasData), TryNew, TryDelete and TrySave. All of them return TalberiaCoreSF.Mensagem and send exceptions to TalberiaCoreSF.ExceptionHandlerBlock. They also build their error text from TalberiaCoreSF.MensagemErroSF and MensagemDefeitoSF. The file imports Talberia and Csla.Security as well. The core assemblies now live under OtimizaCoreSF and OtimizaCsla, and the sibling files are moving the same way: the view list info switches to OtimizaCsla, and the connection wrappers become OtmSqlConnection and OtmSqlCommand. As long as this file keeps the Talberia names, the library will not compile.

The rename is mechanical. I swap every TalberiaCoreSF qualifier for OtimizaCoreSF, including the type named in the XML doc returns attributes, so the documentation matches the real signatures. The structure of each wrapper stays as it is. TryGet still returns the RegistroNaoEncontrado message when verificarHasData is set and HasData is false. TrySave still reports ArgumentoNulo on an ArgumentException and ObjetoNaoValido with the broken rules when IsValid is false. TryDelete and TrySave still wrap the handler's message in Mensagens.MensagemErro.FalhaAoExcluir or FalhaAoSalvar. I keep the fully qualified names rather than adding a using OtimizaCoreSF. The file also uses Mensagens.MensagemErro, and the short type names would likely clash or read ambiguously. Qualifying also keeps this file consistent with the other generated files. The Talberia using goes away because nothing should resolve through it anymore. I also drop Csla.Security, which nothing here seems to need. I still want a build to confirm that.

The second problem is in DataPortal_DeleteSelf. It calls DataPortal_Delete(new Criteria(_id)), but the private DataPortal_Delete in this class takes a DeleteCriteria. A Criteria argument can't bind to that overload. It probably resolves to the base class's DataPortal_Delete(object) instead, which in CSLA normally throws a not-supported exception rather than deleting anything. So an object loaded with Get, marked with Delete() and then saved never reaches our delete logic. The fix is to construct a DeleteCriteria from _id, which matches the private method exactly. I could add a second overload that takes Criteria, but that would duplicate the delete code. Passing the right criteria type is the smaller and clearer change.

As an edge case, TryDelete goes through the static Delete(id), which already builds its own criteria. That path was probably fine, and only the instance path was broken. Both should now end up in the same private method. I also need to confirm that DeleteCriteria has a Guid constructor that can take _id.

Other files must change together: the view list info class, CobrancaDados, the Contas count command, and probably every other generated business class in the library that still names Talberia. Until all of them are renamed, the project still won't build. I need a full project search for Talberia and Cytator to confirm nothing is left.

A test should create a BancoCobranca with TryNew, fill BancoCodigo, OcorrenciaCodigo and Descricao, and save it with TrySave. It should then find the record with BancoCobrancaViewListInfo.Get and GetCount on a unique description, and read it back with TryGet. It also needs to check validation: a MotivoCodigo longer than three characters, and an empty OcorrenciaCodigo, should come back in the TrySave message. Most importantly, it should load the record with Get, call Delete() and Save(), and then assert that TryGet no longer succeeds. That last step is what proves DeleteSelf now reaches the real delete routine.